The scroll option group's curve and limit settings are null whenever the serializer has not filled them. This can happen for an object created in code, or for data saved before these fields existed. Reading properties such as SmoothCurve then fails. These settings should always hold usable default objects, the same way the other option groups already do.

In ScrollOptions, the fields smoothCurve, maxSmoothTime and smoothDecelerationByVelocity are declared with no initializer. The doc comment says outright that this sets them apart from the other groups: they stay null unless the serializer populates them. Any getter that reaches into them, starting with SmoothCurve, then dereferences null for a ScrollOptions built with new, or for a serialized asset that predates these fields. I could null-check inside each getter, but that scatters defaults across accessors and departs from the pattern the other groups use. Initializing each field inline with a fresh CurveOption or LimitableFloatOption matches the other groups and keeps one source of defaults.

I also need to rewrite the comment so it states the new guarantee. Serialized data still overwrites these defaults when present, so existing assets keep their values. A test should construct a ScrollOptions directly and read every public property without an exception.